When a job is created from a template whose source job is an MMT job, the new job loses the source's GradeOrdered value. The job XML has two GradeOrdered elements. The fuel (verifuel) element comes first and is empty for an MMT job. The reader takes the first element of a name, so it never sees the MMT value. A GradeOrdered set on an MMT job should carry over into jobs built from its template, as ClientOrderNO already does for verifuel jobs. Verifuel output should stay the same.

The job XML builder writes a fuel block that emits GradeOrdered from jobVerifuelSO?.GradeOrdered without escaping. Later it writes an MMT block that emits a second GradeOrdered from jobMMTSO?.GradeOrdered, escaped through Global.ReplaceStringXMLCharachers. For an MMT job the verifuel cast is null, so the first element is empty and the real value sits only in the second. A reader takes the first element of a name, so it reads the empty one. That is why CreateJobFromTemplate probably comes back with no GradeOrdered for MMT sources.

I could rename or drop one of the elements, or reorder the blocks. But the comment says both elements are always present, and other readers probably depend on that shape, so I would rather not touch the structure. The smallest fix is to let the first element fall back to the MMT value when the verifuel one is null: jobVerifuelSO?.GradeOrdered ?? the escaped (jobSO as JobMMTSO)?.GradeOrdered. The verifuel value stays unescaped, as it is today. Only the MMT fallback is escaped, matching how the second element treats it. The ?? only applies on null, so a verifuel job's own value, even an empty string, still wins. For a job of neither subtype both sides are null, and the element stays empty as before. The comment on the MMT element has to say that the fuel block now carries this value as well. The sample XML has the same duplicate-name problem with DeliveredDate and DeliveredBy for food records, and it gets the same treatment.

A test should insert an MMT job with a GradeOrdered value, make a template from it, and create a job from that template. It should assert that the result is a JobMMTSO and keeps the value. It can sit next to the verifuel ClientOrderNO case.